The hand-mode setter for the race controls is harder to read than it needs to be. It routes two simple position updates through a helper that quietly skips missing transforms. The code should be compact and direct, with the same placement: steering at the right edge and pedals at the left in right-hand mode, mirrored in left-hand mode.

Setting curMode stores the mode and computes half of UIManager.activeWidth minus EdgeGap. It then calls a private static Place helper once for steer and once for pedal. Place returns early when the transform is null, and otherwise rewrites only the x of localPosition. The helper and that guard add length without adding meaning. I expect steer and pedal to be assigned on the serialized object, so a missing reference should fail loudly rather than leave the controls silently unplaced. I am keeping the same shape as the sibling cleanups that drop defensive checks in Player and UITip.

I will compute x, negate it when the mode is Left, and assign both localPositions inline, keeping y and z. The old test was "Right, else mirrored", and the new one is "Left, else not". These only agree if OperateMode has just Left and Right, so I still need to check the enum. A test should set each mode and check that steer.x equals the edge offset with the correct sign and that pedal.x is its negation, with y and z unchanged.